The shared delegate and enum declarations in namespace A have opaque two-letter names (AB, CB, DB, KT, SB, ZB and so on). A reader of the UI event hub or the custom vertical scroll bar cannot tell from an event's type what it is for or what its arguments mean. I want each of these delegates, and the scroll-kind enum, renamed so the name says what it carries, and every place that uses them updated to match. Signatures and behaviour must stay exactly as they are, so existing subscribers keep working.

Today the file declares a run of delegates and a few enums with names that say nothing. UIEvents declares its events with them (ZB LevelChanged, NB PitchTimbreChanged, SB PresetEdited, and so on). VerticalScrollBar raises Scroll through FT and tracks its last scroll kind in a KT field. KT's members (None, Start through Cancel = 7) stay as they are. The meaning lives only in the event names and the trailing comments, such as "preview complete/cancelled" on VB and "pitch visualizer change" on ZB.

I will give each delegate a name taken from the event or role it serves: ResetRequestedHandler, PresetSelectedHandler, LevelChangedHandler, and so on. KT becomes ScrollAction and FT becomes ScrollActionHandler. SB becomes TrainingProgressHandler because its parameters (item, task, taskTotal, progress, message) describe progress reporting, even though UIEvents exposes it as PresetEdited. While I'm there, I will rename the first, second and third arguments of RaisePresetEdited to task, taskTotal and progress. LB's parameter type ET is renamed to PresetListNode as well, so that type's declaration and its users elsewhere need the same treatment. I keep every parameter list unchanged, including names like skinName on the message delegate and cancelled on the listen one. A pure rename then stays source-compatible for anything that subscribes with a method group or lambda. I considered switching to EventHandler<T> with event-args classes, but that would change every subscriber's signature and raise method, which is far more churn than the problem calls for.

Some declarations I leave alone. BB, TB, OT, MB, SZ and RT have roles I can't name with confidence yet. CZ, IZ and QZ carry the System.Web.Services generated-code attribute, so a tool may regenerate them and renaming them by hand would not stick.

Beyond UIEvents and VerticalScrollBar, every reference to the old names has to move too: event declarations, the timer-tick switch, and the scroll methods. I still need to search the project for any remaining uses, especially of LB and ET. The rename must not touch behaviour. A test should check that scrolling up raises Scroll with ScrollAction.Start, scrolling down with Stop, and the page moves with Pause and Resume. A thumb press should set Next, and MouseUp should reset the kind to None. It should also check that RaisePresetEdited passes its arguments through in order.